Calling Dispose twice on a scene preview frees shared resources that other previews of the same model are still drawing, so their meshes go missing. A repeated Dispose should do nothing. Surviving previews must keep rendering the same meshes.

Several previews loaded from one container share an entry, and disposal is what releases a preview's hold on it. Today ScenePreview.Dispose cancels and disposes m_linkedCancellationTokenSource with null-conditional calls, so a second call does not throw. It still seems to run the rest of the cleanup again, though. That repeats the release of the shared entry, and meshes that another live preview still uses get freed. The fix I want is a guard at the top of Dispose: if m_linkedCancellationTokenSource is already null, return at once. I still need to check that Dispose clears that field, or the guard never triggers. I prefer this to tracking ownership on each shared entry, because the field already records that disposal has happened.

While I'm in there, the catch block that silently reruns CleanUp should log the exception, so that failures are not swallowed.

The test loads previews a and b from one path and records b's drawn meshes. It disposes a twice, runs a frame, and then asserts that b draws the same meshes and that none of them are null.